Toggling a track's favourite state is unreliable. The action taken does not match whether the track is already favourited, and un-favouriting leaves the track in the cached favourites list. Favouriting and un-favouriting should reliably update both the local favourites cache and the displayed state.

The favourite handler checks `t.IsFavoriated` and picks a branch. It currently runs the first branch when the flag is true, which is the opposite of what that path should do. I want that branch to run when the track is not yet favourited, so I am inverting the comparison to `== false`.

The removal bug is separate. The code confirms by Id that the track exists in `data._favourites`, then calls `Remove(t)`. `t` is probably a different instance from the one stored in the cached list, so reference-based removal quietly does nothing. Rather than depend on equality semantics I haven't checked, I will remove the element found by matching Id. The `FirstOrDefault` guard already ensures `First` cannot throw.

`DataTables` is probably now a class holding nested table types rather than a namespace. That means this file and the other files using it need `using static` instead of a namespace import.

A test should favourite a non-favourited track, then un-favourite it using a separately constructed object with the same Id. It should assert that the cached list gains the entry and then loses it.